Cancelling a cup entry from the formation's entry deck menu has no test behind it. After a cancel, the cup should drop out of the player's current cups that the cup list reads, and no team should still be flagged as the cup's deck. A second cancel should be refused because the player is no longer in that cup. This keeps the cup list and the deck markers consistent after a player withdraws.

The cup tests use GameHost. It logs in a prepared state, sends a message, and reads the typed reply fields. I can set up a player whose first entry in user_teams has cup_deck_flag set to 1. Then I send MessageCancelCupEntry for CupType.CUP with schedule 1. I check that it succeeds and that the returned mUserTeams[0].cup_deck_flag is 0. I also fetch MessageGetPossibilityCup and check that mCurrentCups no longer holds an entry matching that cup type and target_schedule_value. Checking through the cup list matters because that is what the player sees, not just the cancel reply. The server-side handling probably needs a look so that the cancel removes the current-cup entry and clears the deck flag in stored state, not only in its reply.

The edge case is a repeated cancel. Sending the same cancel again should come back with StatusCode.CUP_USER_NOT_JOINED rather than succeeding silently. That proves the first cancel really left the cup. The test should pin all three points: the flag is cleared, the cup is gone from the list, and the second cancel is rejected. The career league entry test is being written in the same style.